The tooltip word-wrapping loop names its loop variable `gameObject`, even though it walks the characters of the tooltip string. That misleads anyone reading or changing the wrapping logic. The variable should be named for what it is, and the wrapping behaviour must not change.

The loop iterates over `tooltip` and builds up `t`. The counter `o` goes up on every element. Once it passes 30, `o` resets and the flag `p` is set. The next space then gets a '\n' inserted before it. Every element is also added to `t`, after being compared with ' ' whenever `p` is set, and the result becomes the text via `new string(t.ToArray())`. So the elements are chars, and calling them `gameObject` suggests a Unity object, which is wrong in code that handles Text components.

I'll rename the variable to `character` in all three places it is used: the foreach header, the space comparison and the `t.Add` call. Nothing else changes, including the threshold, the reset and the newline insertion. The other single-letter names `o`, `p` and `t` are also unclear, but I'm keeping this change narrow. A test, if one is written, should check that wrapped output for a sample tooltip is byte-identical before and after the rename, including a long unbroken word staying on one line.